The timeline control's painting and focus code is hard to read because it relies on members with meaningless one-letter names. The header height is read through `h()`. The alpha level and the background and foreground alpha modes used to build every format style come from `E()`, `C()` and `D()`. A timescale tier is focused or unfocused by calling `a(bool)`. Comments that explain the drawing logic repeat these names. I want these members to have descriptive names so the drawing and focus paths can be understood and maintained. Behaviour, layout and appearance must stay exactly as they are.

Several paths in this class read the header height through `base.h()`. The interval-column fill uses it for the top of each column's rectangle, offset by `bounds.Top`, and subtracts it from `bottom` for the height. The row-header owner-draw path places the first header call at `base.h() + ClientRectangle.Top + 1`. The XML summary and inline comments quote `base.h()` as well. A reader has to trace into the base class to learn that this is the header height. That is reasonable, since a sibling file already calls `SetHeaderHeight` with the sum of the tier heights. I'll rename the getter to `GetHeaderHeight()` so it pairs visibly with that setter, and update the comments that quote the old name.

Every owner-drawn area builds a `TimeLineFormatStyle` from a base style plus `this.E()`, `this.C()` and `this.D()`. These areas are the row header, the group row, the item, the item body, the bar and estimated bar chains, and the group and header styles in the later draw calls. The constructor's parameter order suggests these are the effective alpha, then the background alpha mode, then the foreground alpha mode. I should confirm that mapping against the constructor and the getters before naming them. If C and D were swapped, naming them `EffectiveBackAlphamode` and `EffectiveForeAlphamode` the wrong way round would mislead readers while still compiling. I'll make them read-only properties rather than renamed methods. They are derived values with no arguments, and a property reads more naturally at a dozen call sites. The per-paint styles in the row-header painting file use the same triple and need the same update.

The focus-zone switch clears focus on the old tier and sets it on the new one with `BottomTier.a(false)` / `a(true)` and the same calls for the middle and top tiers. Turning that into a `HasFocus` property setter makes the intent obvious. The setter must keep whatever side effects `a(bool)` has now, such as invalidating the tier, so I'll move the body into the setter unchanged rather than rewrite it.

The timescale tier class is also used by the layout code, which calls `SetHeight`, `GetHeight`, `SetBounds` and the dirty-flag accessors. Changing the tier's API means those callers change together. So do `arz`/`asa`, which become `ResetDisplay`/`ApplyDisplay`, and the layout's current flag and parent setter. For every renamed member, I'll check that no caller is left on the old name and that no reflection or string lookup refers to it.

Beyond the compiler catching missed call sites, there are a few things to watch. The interval rectangle must still subtract the same header height from `bottom`. The `+ 1` offsets next to the header height must stay. In the focus switch, the tier that loses focus must be cleared before `focusZone` is reassigned, and the new one set afterwards. Comments elsewhere that mention the old names should be updated so they do not point at members that no longer exist.

A test should pin down behaviour, not names. With one, two and three tiers, the header height should equal the sum of the visible tier heights, and bottom-tier interval columns should start at that height plus the client top. Styles built for each owner-drawn area should carry the same alpha and alpha-mode values as the control's settings. Moving focus between the top, middle and bottom scales should leave exactly one tier reporting focus, and leaving the scales should leave none focused.